The static voice arrays in the sound config class use an `s_` prefix, while the rest of the codebase names fields with `m_`. The class should follow the project's single naming convention so it reads consistently, with no change in behaviour.

The class holds two private static readonly arrays, `s_goodJob` and `s_greatChoice`. `GoodJob()` and `GreateChoice()` each return a random entry using `Random.Range(0, Length)`, and the integer overload excludes the upper bound, so the result always stays in range. The `s_` prefix also shows up on the screen capture class's static capture dictionary. Public fields in the screen capture class, such as `m_rightBottom`, already use `m_`. That class's static capture dictionary is being renamed to `m_captures` in the same pass, so this file should follow it.

This is a pure rename. I considered dropping prefixes entirely, but that would break from `m_`, which the codebase already uses. The arrays are private, so only the two accessor methods reference them. Nothing outside the class needs updating, and the public constant and method names, including the oddly spelled `GreateChoice`, stay untouched because callers use them. A test only needs to confirm that each method still returns a member of its respective voice set.